The Framework LTC provider test only covers the setup where NDC drug data and sig codes come from the pharmacy's SQL database, seeded as extra tables in the SQLite file. Sites can instead take drug data and sig code text from the Framework Direct web service, selected by pharmacy code, and no test exercises that route. A break there would surface only at a facility, as orders with blank unit sizes or unexpanded instructions. The test should run the import with drug data and sig codes supplied by a local Framework Direct service while residents, orders and diagnoses still come from the database.

Today the test builds a SQLite file with Patients, Physicians, Ro, PatLits, Ndcs, SigCds and MedConds tables. It loads the provider with LoadNDCDataFromDB and LoadSigCodesFromDB both set to Y, and hands it a SQLiteServer whose overrides map each query to a named SQL statement, SigCdListFromDB included. The assertions that the instructions read "Take 1 tablet twice daily" and the unit size reads "0.125 mg" come only from those Ndcs and SigCds rows. So the provider's other source for this data, the Framework Direct service, is never reached.

To reach it, I turn the two DB flags off and point the provider at a service. The configuration carries a PharmacyCode of PH1 and a FrameworkDirectUNCPath set to the service's URL. In-process, the service has to be a small server that answers with a fixed XML document. That document has a Pharmacy element with PharmID PH1 holding one InventoryProduct (Digoxin, NDC 00001, strength 0.125 mg, dosage form TAB) and a SigCdList with TAB1 and BID and their translations. The PharmID must match the configured pharmacy code, and the NDC must match the NDC the Ro rows carry, or the lookup comes back empty and the test would fail for the wrong reason. I also considered keeping the flags on and adding the service next to them. That would leave the test unable to tell which source produced the instructions, so the database copies of this data go away: the Ndcs and SigCds tables, their inserts, and the SigCdListFromDB override on SQLiteServer. With the flag off the provider probably never asks for that list. Keeping the override would only suggest it still matters.

The service helper is a disposable object, so the provider is loaded, and every call and assertion made, inside a using block. The service then stays up for the whole import and is shut down before the SQLite file is deleted. The patient assertions do not depend on the service, but they sit in the same block because they share the provider. The class summary changes to say that drug data and sig codes come from the Framework Direct web service while the rest still comes from the SQL Server rows in SQLite.

One assertion has to go. The old Ndcs row carried DeaClass C-IV, which is presumably what made order.IsControlled true. The inventory product in the service XML has no DEA class field, so I cannot honestly assert a controlled flag from this data. I drop the check rather than invent an element whose name I have not confirmed the provider reads. If the service format does carry a schedule, that assertion is worth restoring later with the right element.

Beyond this file, the helper that serves the XML over a local URL has to exist in the test project. It needs to expose a Url, and it has to handle whatever request shape the provider makes for inventory and sig codes. I still need to check how the provider builds that request from FrameworkDirectUNCPath and PharmacyCode so the helper answers the right path.

The test should pin down several things. The sig "TAB1 BID" expands through the service's codes to "Take 1 tablet twice daily". The unit size comes from the service's Strength for NDC 00001. The title, RX code, unique id, bar code, diagnosis and the 8 and 20 o'clock schedules still come from the database rows. Patients stay filtered to FAC1, and the physician still resolves through the Physicians table.